The gacha box opening has several visual glitches. Swiping back and forth near the tab-rip threshold can leave several "return tabs to start" animations running against each other. The line from inside the box does not fade in with swipe progress, and the glow line never takes its minimum alpha. Dragging in one direction tilts the box as if dragging the other way. The idle float and rotate animations also outlive the box after it is reset or torn down. The box should animate smoothly, follow the drag direction, and fully clean up after itself.

Several small defects add up to the box feeling wrong, so I want to fix them together. The most visible one is in the swipe update. When swipeProgress drops below 0.76f and fewer than 5 tabs have been shown, the code calls StopCoroutine(TweenRippedTabsToStart()) and then StartCoroutine(TweenRippedTabsToStart()). The stop call gets a brand-new enumerator, so it stops nothing, and every frame in that range starts another copy. I'll keep the Coroutine handle in a new field next to _tabFlapCR, stop it if one is running, and store the new one. This is the same handle pattern the class already uses for _tabFlapCR and _swipeOpenReminderCR, which I prefer over passing a string name or stopping every coroutine on the component. The new handle should probably also be stopped wherever _tabFlapCR is stopped. That still needs a look, because the handle is only useful if teardown clears it too.

The line renderer colors have the same kind of problem. Calls like _insideBoxLineRenderer.startColor.SetAlpha(_swipeProgress) act on the Color value the property getter returns. Color is a struct, so the renderer never sees the new alpha. The line and its glow stay at whatever alpha the rarity color carries, and the Mathf.Max(0.4f, _swipeProgress) floor never applies. The fix is to build the modified color and assign it back to the property. A small private static helper that sets the alpha and returns the color keeps the four assignments readable. SetAlpha may be used correctly elsewhere in the project, so I'd rather not change it.

In the drag handler, horizontalDistance is Mathf.Abs(dragAngle), which tells me dragAngle is signed. The branch under the test clamps with Mathf.Min(dragAngle, -12) and then subtracts 25, which only makes sense for negative angles. Testing dragAngle < 180 sends nearly every drag into that branch, positive ones included, so rightward drags get pushed to a negative tilt. Comparing against 0 restores the intended split. I need to check the branch for positive angles to make sure it mirrors this one, and to think about dragAngle exactly 0. That case now goes to the other branch, which looks fine.

In teardown, the code disposes _idleShakeTween and stops _tabFlapCR, but it leaves _idleFloatTween and _idleFloatRotateTween alone. If the box is reset or reused while idling, those tweens keep moving the transform. I'll dispose each one and null it, with null checks, so teardown is safe to call repeatedly or before the tweens were ever created.

To test this, swipe back and forth across 0.76 and check that at most one tabs-to-start coroutine is alive. Set swipe progress to a known value and check that the inside-box line's startColor.a matches it and the glow's alpha is at least 0.4. Drag left and right and check that the tilts have opposite signs. After teardown, check that both idle float tween fields are null.